Two tests reach into private methods by reflection: SelectLanguage on the language test GUI, and DownloadConfigFiles on the config panel. They should press the on-screen buttons a user presses, so that they cover the real button wiring and not just the handler behind it.

Right now the language test builds a TestLanguageGui and calls SelectLanguage with Language.ru_RU directly through the Call helper. The config test calls DownloadConfigFiles with "initialdocs_custom" the same way. Both skip the OnGUI buttons, so a wrong label or broken button wiring could slip past. The synapse test in another file is already moving to Engine.PressGUIButton, so I follow that pattern here. I press "russian" for the language and "download AB version config from server to SA" for the download. A step runs after each press, because the press probably only takes effect on the next GUI pass.

The labels have to match the button text exactly. That matters most for the long download label, which I should check against the panel's OnGUI. The existing assertions stay as they are. The three plural forms still check the Russian text. The download still waits for three "loaded one file" log lines within 2000 and checks their exact text. That way the tests pin down the button route all the way through to the same results as before.